Bullet_Support and Bullet_Shell hold throwaway locals that exist only to carry a constant into a single vector component, such as zeroing the scale's x and z or setting a y height. This clutters the code and hides the actual values being set. The assignments should read directly with the same resulting behavior.

In Bullet_Support's expansion setup, a local int x = 0 and int z = 0 are each declared just to be assigned into localScale.x and localScale2.z before writing the scale back. In the explosion branch, a float x = 0.3f exists only to set position.y. Bullet_Shell has the same pattern with int x2 = 90 feeding eulerAngles.x. None of these locals is read anywhere else, and the odd names (x for a y value, x2) make the intent harder to follow. I'll inline the literals directly into the component assignments. The int-to-float conversion is implicit either way, so 0 and 90 stay exact, and 0.3f is already a float.

I'm keeping the copy-modify-assign sequence through a temporary Vector3, since transform.localScale, position and eulerAngles are properties returning copies and can't be mutated in place. Collapsing the two scale writes into one would be tidier, but I'm leaving the structure alone to keep this purely cosmetic. No behavior changes, so a check only needs to confirm the scale still starts at zero x and z, the explosion sits at y 0.3, and shells tilt 90 degrees on x.